The notes popup that opens when I right-click a player's select button does not land on whole pixels when it is placed or reopened, so its text can look soft. It should always be positioned in whole pixels. Dragging it should move it by exactly the distance dragged, and reopening it for the same player should restore the same place. Along with this, the chat, notes and export tests are too loose: they should check real chat rows and the exact popup position, and should not pass or fail because the same text appears elsewhere on screen.

Today the popup test only says that the first and second inspected positions differ and that the second and third are equal, comparing the raw position strings. That catches "it moved" and "it came back", but not where it went. The popup is moved by a drag, so I want the second position to be exactly the first plus 100 in x and minus 50 in y. The y axis is inverted relative to the drag direction in screen space, which is why it is minus 50. The third position comes after closing and reopening for the same player, and it should match the second.

The cause is probably that the stored place is a float and the popup's anchor or pivot gives it a half-pixel offset, so text renders between pixels. My plan is to keep the place in whole pixels, both when it is stored and when it is applied. When it is reapplied, x may be rounded in a slightly different step than during the drag. So the test allows x to differ by less than one pixel but needs y to be equal. It also parses each coordinate with the invariant culture so that a machine using a comma as the decimal mark does not break it. The failure message prints all three positions to make a mismatch readable.

The chat filter tests currently check `d[2].Contains("Bo says")`, which is any text anywhere in the dump. Once notes text and popup content can hold a player's name or a quoted line, a plain substring check becomes unreliable. So I match only lines of the form "/ChatLine : …" that end in the text, using a multiline regex. That way filtering by player is checked against the real chat rows. In the notes-panel test, the first dump should not contain any `ChatLine` while the notes panel replaces the chat. After switching back with btnTab, the second dump should contain at least one "/ChatLine : " row. This is stronger than looking for one message, because it proves the chat view itself returned.

The export test clicks btnTab and then presses F9 right away. Switching back to chat probably now takes a moment before the chat rows are rebuilt, and the notes-panel test already waits 4 after btnTab. So I add a short wait before F9 so the export sees a settled chat view and does not race the tab switch. This matches how the other test is written and does not change what is exported.

There are some edge cases. A drag that ends on a fractional offset must still store an integer place. Reopening must not drift by a pixel each time, which would build up over repeated opens. The `PopupPlaced` flag in the saved session must stay true once the player has moved it. The session assertion for tag and notes stays the same, so the saved shape should not change. I still need to look at where the position is persisted and where it is reapplied, to round in both places in a consistent way.

The tests should pin the exact drag offset, sub-pixel stability on reopen, and equal y. They should check chat visibility by real rows only, the absence of chat rows while notes are shown, and the saved global notes text. Other files, such as the popup placement code and possibly the chat row naming, need the matching changes. The "ChatLine" object name must really be what the dump prints for each row, so I should confirm that.